The map's mouse location indicator names hemispheres with a raw text key instead of the letter (N, S, E, W), so a coordinate like 52.5, -0.125 reads wrongly. It should show the proper letters, taken from the control core's English texts, so users see a readable position.

`LocationDegrees` turns a `Location` into a degrees, minutes and seconds string, and the hemisphere part comes from a localized text lookup. The test name and expectation suggest the lookup misses and falls back to the key name instead of the letter. The likely cause is that the key or resource source used by `LocationDegrees` does not match what the control core's English texts define, but I still need to check where it resolves. I would rather fix the lookup so it finds those texts than hard-code "N"/"W" in `LocationDegrees`. Hard-coding would drop localization for the indicator.

A test should pin the exact output with `CultureInfo.InvariantCulture`. For `new Location(52.5, -0.125)` it must be `52° 30' 00.00" N 00° 07' 30.00" W `. That covers a positive latitude giving N, a negative longitude giving W with its magnitude used, zero-padded degrees and seconds, two-decimal seconds, and the trailing space. Other code that reads the same texts, such as the indicator itself, still needs a look.